Several types nested in FTComponent have opaque names: _c1b2_, _s30_, _c1b8_ and a few siblings. That makes code touching layers, slot information and sorting hard to read and review. Give them descriptive names that say what they hold, and update every use across the project. Behaviour must stay exactly the same, including slot ordering and connector handling.

In this file the connector-gathering loop iterates GraphProps.Layers as FTComponent.ComponentGraphics._c1b2_. GetSlotInfos builds a List of FTComponent._s30_, creates _s30_ entries with number, label, left and right, and sorts the array with FTComponent._c1b8_. That comparer orders entries by the sign of the difference between the sums of left and right, which sorts them by midpoint. None of these names says what the type is. I'm choosing names from how the types are used. The layer class holds connectors and reference positions, so it becomes LayerInfo. The slot struct becomes SlotInfo, and its comparer becomes SlotInfoComparer. In another file the nested text item becomes TextDrawItem, the extent-flag class becomes ExtentOptions, and _c1b9_ becomes ComponentModelInfo.

This is a pure rename, so I am not changing any member, field or logic. Members such as _s2d_, _f37be_ and _f37e1_ keep their names. Renaming them too would widen the change without making these types any clearer. Every place that refers to the old names has to move together. That includes the animation_layers and Layers declarations, AddConnector's parameter, con.layer and the primitive-merging code that names LayerInfo._s2d_. The build must still succeed, and I still need to check for any reflection or serialization that uses these type names as strings. A test should pin the sorted output of GetSlotInfos and the connector list so they match what the code produces now.